Two small annoyances in the main window. Info Usuario always prints a "Clones:" line, even when nobody else shares the user's host, because the user's own nick is listed as a clone. It should appear only when the host holds another connected nick. Also, pressing Down through a channel's typed-message history never shows the newest entry: the box jumps straight to empty. Down should land on the newest entry first, and only a further Down should clear the box.

In the WHO reply handler, `clones[cloneKey]` is filtered by `nicksConectadosGlobal`. That list includes the queried nick itself, so `filtered.Count > 0` holds for any connected user, and a lone user gets a Clones line naming only themselves. Requiring `filtered.Count > 1` fixes this. When a clone does exist, the line still lists every nick, the queried one included. I'll update the comment to match. A test should join one user from a separate host and assert there is no "Clones:" in the info block. It should then add a second user from that host and assert the line names both.

For the Down key, the while loop advances `currentChannelHistoryIndexes[currentChannel]` and puts the next entry in the box. The check that clears the box runs after the loop. So a step from the second-to-last entry onto the last one sets the text, and the same keypress then sees index == Count - 1 with matching text and wipes it. Moving that check before the loop means it only fires when the box already held the newest entry when Down was pressed. In that case the loop does nothing, because the index is already at the end. The comparison stays case-insensitive through `Operators.CompareString`, and a box whose text was edited is left alone. The Up path doesn't need changes.